Fix tall items in documents laid out across several column bands. An item can count as too tall in one band but not in another, so it ends up duplicated or missing. Every band should agree on whether the item flows as a block.

When the renderer walks an item, it uses the flowing-block branch only when `tall && band.Columns.Count > 1`. `tall` is probably derived from the current band's columns, so each band decides on its own. The comment on that branch says only the first band carries a tall row's content as a block and later bands skip it. That only holds if every band reaches the same verdict. If the first band's columns are wide enough that the row fits, but a narrower later band estimates it above the threshold, the later band skips content that nobody flowed. The reverse case can render the item twice.

I'll make the decision per item rather than per band. The item flows as a block if any band in `m_plan.Bands` with more than one column estimates its height, via `LayoutPlanner.EstimateRowHeight` with the plan's body font size and `maxImageHeight`, above `tallRowThreshold`. Single-column bands are still excluded from the estimate, but the branch no longer checks the current band's column count as before. I need to check whether `tall` is still used elsewhere or becomes dead. A test should use two multi-column bands of different widths, where the item exceeds the threshold in only one band. It should pin that the item's content appears exactly once, flowed by the first band.